The daily shop panel has two problems. After the panel is destroyed, it stays subscribed to the game data manager's new-day, gold and diamond events, so those events can still call into a dead UI object. Also, equipment offers in several ranks can show a leftover diamond price even though equipment is meant to cost gold only. The panel should stop listening when it goes away, and equipment offers should be priced in gold alone.

The panel subscribes OnCurrencyUpdated to GameDataManager's OnNewDay, OnGoldUpdated and OnDiamondUpdated, and nothing unsubscribes it. The manager is a SingletonMono and probably outlives this UI, so after a scene change or a panel teardown it still holds delegates into a destroyed MonoBehaviour. OnCurrencyUpdated then runs UpdateUI on a dead object. I'm adding an OnDestroy that removes the same three handlers. I'm matching the subscribe side rather than using OnDisable, because the subscribe is probably done once at setup and not on every enable. Where exactly it subscribes still needs a look, so the pairing should be confirmed. A nearby UI class gets the same treatment for FairyController.OnFairyEvent.

In the per-rank offer builders, the equipment branch sets Equipment and GoldPrice but never touches DiamondPrice. Any diamond price set earlier in the function therefore survives into an equipment offer. I'll set DiamondPrice to 0 in each equipment branch that sets a gold price: 1000 at the lowest tier and 5000 for the higher ones. I'll check the remaining ranks for the same pattern. A test should check two things: equipment offers report zero diamonds, and destroying the panel and then raising gold, diamond or new-day events throws nothing.